Opening the optimizer view before it has ever been loaded crashes with a null reference, because the rebuild routine sets properties on the optimizer before it exists. The optimizer should be ready before it is configured, so the view opens reliably on first use.

RebuildOptimizer starts by setting optimizer.IsAllWeight and then goes through the axis flags and titles. Only after that, just before ReloadAsync, does it check whether optimizer is null and call LoadOptimizer. The existing comment even says the null check comes after the properties are used. So on the first call, when optimizer is still null, the earlier assignments throw before the lazy load is ever reached.

The direct fix is to do the same null check and LoadOptimizer call at the very top of the method. I could move the later check up instead, but keeping it is harmless, and the early check makes it redundant in practice. I'll reword its comment so it no longer describes the wrong order. I still need to confirm that LoadOptimizer does not depend on anything this method sets before the first assignment. A test should call RebuildOptimizer with optimizer unset and check that it loads once, gets IsAllWeight from cData.AreAllWeightBrackets, and reloads without error.